Many commands in the main window still do nothing but report that their screen is missing. These include the tournament reports (results, competitors, scratched, WDX, financial, schedule, medalists, medals by country, nations grand prix, country ranking, statistics, unverified birthdates, daily results, classification changes), event signs, referee usage reports, DT change reports, the crossover spreadsheet, ODF settings, the move-database wizard, and editing an elimination bout score or an ABC team match. The live results timer also refreshes without ever publishing anything. These commands should work, and live results should be published on the period chosen by the user.

Right now MainWindow implements most of its IMainView report and tool entry points as one-liners that call ShowScreenMissing with a screen name. EditODFSettings and EditABCTeamMatch do the same and then return false. The presenter therefore thinks the user cancelled, and nothing gets saved. liveResultsTimer_Tick only calls m_pres.UpdateLiveResultManager(), so the timer never sends results anywhere. Its interval also never follows the update period set in the live results dialog. The report classes, print document, spreadsheet and dialogs now exist, so the window just has to create them and show them.

Most reports are tabular, so I send each through TabularReportForm.ShowReport(this, report) rather than giving each one its own form. That keeps printing and exporting consistent. Classification changes are the exception: they use a dedicated ClassificationChangeReportForm, and ViewChangeReportsForm is shown as a modal dialog. Event signs go through PrintUtil.PrintDocumentWithPreview, and the new document prints one landscape page per event. The crossover report is a spreadsheet, and the presenter already supplies the file name, so I create it, fill it from the tournament and save it to that path.

Referee reports are not displayed. SaveAllRefereeReports asks for a folder with FolderBrowserDialog and returns quietly on cancel. It then writes two CSV files, one for usage and one for activity, from RefereeUsageReport with the flag set to false and then true. I name the files from the report title strings so they match the titles inside the reports.

For EditElimBoutScore I look the bout up through IElimBoutRepository.GetByQuickID. A user can type a quick ID that does not exist, so a null result shows the QuickID_NotFound warning and returns. Otherwise I show EditElimBoutScoreForm and then call UpdateMainViewCommand so the menus reflect the new state. For EditABCTeamMatch the form needs the other ABC matches of the pool, so I pass the ABCTeamMatch of each bout in the pool. ODF settings and ABC matches now return whether the dialog ended with OK. The move-database wizard can leave the database imported or closed, so when Run returns true the main window closes and the program has to be started again.

For the timer, I reset the interval on every tick from LiveResultManager.LiveResultsUpdateMinutes, with a floor of one minute, so a change made in the dialog applies from the next tick without extra wiring. If UpdateLiveResultManager returns false, nothing should publish. Otherwise I pass the assembly version to PublishLiveResults. The FTP and file-system targets get LiveResultDataSerializer, followed by MarkHtmlLiveResultsPublishDone. FTLive gets HostedLiveResultsDataSerializer. Both can be active at the same time. UpdateWasHeldFlags runs last. This relies on the presenter methods returning bool and existing as named, which I still need to confirm. The file also needs the LiveResults namespace imported. The person-change report and entry checklists are not covered by this work and still need their own.

For tests: the timer should not publish when the update check returns false. It should publish once per enabled target type, and the interval should never drop below one minute. An unknown quick ID should warn and open no dialog. Cancelling the folder picker should write no files. A successful run of the transfer wizard should close the window.